Printing leaves stray marks in three places. After switching to a smaller layout, area 1 of the print still shows pieces of the previous, larger table. The Form28 preview does not keep its top margin white, because the grid's header strip shows through there. The area 4 frame, meant only for the on-screen preview, ends up on the printed page. All three should print clean.

Form31's Button10 handler draws the area 4 rectangle twice: once on g, the screen image, and once on gc at double coordinates, the print canvas. The frame is only an on-screen guide, so I drop the gc call and keep the preview drawing. In Form19, 表画像 fills the picture white and then draws the grid bitmap shifted up by ColumnHeadersHeight minus top. Whatever lands in the first top pixels, including the header strip, stays visible. Filling that strip white after the DrawImage makes the margin truly blank. For the leftover area 1 content, I think Form31 copies Form19's PictureBox1 onto img2 without clearing it first. When the new layout is smaller, the capture probably no longer covers img2 and old pixels remain. My plan is to keep PictureBox1 at the size of the largest layout, white where the picture does not reach, and record that in the 画像作成 summary. How exactly the capture is sized still needs a look.

The tests pin each case down. One opens print, captures area 1, switches to a smaller layout through Form19 and Form25 with ComboBox1 index 3, captures again, and checks the Drawn region at 945, 20, 150, 450 is empty. One sets atai3 to 15, opens Form28 via Button34, and checks the first 15 rows are pure white. One clicks Button10 and checks the region at 1100, 490, 250, 350 holds nothing.